Several actors that set up their dialog-to-engine parameter mappings no longer build cleanly, or risk binding to the wrong type, when they refer to the conversion direction through the short name `ParameterSetConverter.ConvertDir`. The project now has more than one thing that short name can resolve to, so the direction argument passed to `Add` is not reliably the dialog library's enum. Every such reference should point without ambiguity at the direction enum in `Hnc.Office.Dlg`. The item mappings, their type codes and their directions must stay exactly as they are.

In this file the converter factory builds a `ParameterSetConverter(0, SetId)` and registers a fixed list of dialog-to-engine pairs. Examples are 0→513 with type 1, 1→516 and 4→541 with type 10, and 27→528 with type 4. Items 23 and 26 use type 32768 on both sides, mapped to 523 and 521. Every pair passes `false` and `ParameterSetConverter.ConvertDir.All`. The direction is the only part written through a type-qualified name. Everything else is plain integers.

The problem is name resolution. The short `ParameterSetConverter` name is probably now reachable from more than one namespace in scope. `ConvertDir.All` has to be the enum that the converter's `Add` actually expects, and that enum lives in `Hnc.Office.Dlg`. Going through the short name either gives an ambiguity error or could quietly pick up a different nested type. The fix I want is to spell the direction out as `Hnc.Office.Dlg.ParameterSetConverter.ConvertDir.All`.

I am deliberately leaving the constructor call `new ParameterSetConverter(0, SetId)` and the local's declared type alone. Those resolve to whatever the file resolves today, and I do not want to change which class gets instantiated as a side effect. There are other options. I could add a `using` alias per file, or reshuffle the `using` directives. An alias adds a line to every affected file and hides the intent. Reordering usings might flip the constructor's binding too. Fully qualifying only the enum reference is verbose, but it is local, obvious and mechanical. The same edit applies uniformly across all the actor files that build converters this way.

Because the edit is mechanical, I must not touch any argument other than the enum reference. That means I keep the odd ordering in this file: 27→528 sits between 16 and 20, and 17→534 comes after 21. I also keep the comment explaining the 32768 type on items 23 and 26, and the `All` member as it is. Other actors use different member spellings, such as `Both`, `BOTH` and `MemberToDlg`. I keep each file's existing member name rather than normalizing them. Whether every one of those spellings really exists on the `Hnc.Office.Dlg` enum still needs a look when I build. If one doesn't, that is a separate bug I would rather surface than paper over here.

The rest of the sweep covers the other actors that register mappings with a short-named direction. These include the tool actors mapping item 0 to 512 or 513, the braille settings actor, the full/half width converter, the simple-input actor using `MemberToDlg`, and others beyond the ones I've opened. I'll search the project for `ParameterSetConverter.ConvertDir.` not preceded by `Dlg.` so none are missed. Any file left on the short form would keep the build broken or ambiguous.

For testing, the first check is simply that the solution compiles with no ambiguity errors. Beyond that, a test should create this converter and confirm the mappings are unchanged. It should cover the full set of dialog/engine item pairs, the type codes on each side (especially 32768 for 23 and 26), and that every entry carries the `All` direction from the `Hnc.Office.Dlg` enum. A similar spot check on one `Both`/`BOTH` actor and on the `MemberToDlg` actor would confirm that the direction semantics survived the requalification.